With multi-touch on, putting a second finger down elsewhere while a button is held cancels the press. Lifting the first finger on the button then does nothing, so the Facebook coin bonus is not paid. Separately, changing a button's alternative texture while it is held leaves the pressed texture stuck as its normal look. Both should behave correctly.

When a touch does not hit the button, the handler in `e` always calls SetIsDown(false) if the button is held. It does not care whether that touch is a release or movement of the held finger, or a new finger beginning somewhere else. With multi-touch, a second finger's Began phase off the button therefore cancels the first finger's press. Its later release on the button then never fires. I'll cancel only when the off-button event is not a down event (`!aDown`). Releasing off still cancels, but a new touch starting elsewhere leaves the press alone. A test should hold finger 0 on the button, begin finger 1 off it, end finger 0 on it, and expect the 50-coin bonus. A further tap must not pay it again.

ChangeTextureAlternativa copies the current guiTexture.texture into textureOriginal. While the button is held, that texture is the pressed one, so releasing would "restore" the pressed image for good. I'll only capture the original when the button is not held, and keep the stored original otherwise. I should probably check that SetIsDown restores from textureOriginal as I assume.